When several files are signed at once (批量签章), only the row currently selected in the editor shows its new signing status. The other files are saved signed on disk, but their rows still read "未签章" with the old signature count. Every row whose file is saved should show its real status and count. Otherwise users think those files still need signing.

Right now `SecurityEventReceived` handles a "PdfSaved" message only when its path matches the selected item's file under `WorkDir`. In that case it reads `HasSign()` and `SignCount()` from the `Browser`, and any other path is dropped. Batch signing publishes "PdfSaved" once for each file it copies back, so every row except the selected one stays stale. The browser can't help with those rows because it only has the current document loaded. For non-matching paths I'll go through `文件组成` on the resolved `GEditorModel` and find the item whose combined path equals the target path. For that item I'll set `签章状态` and `签章数量` from the file itself using `Itext5Util.IsSignature` and `SignatureCount`. The selected-row branch keeps using the browser and keeps its success prompt. The other rows get no prompt, since a batch would pop one message per file. A row whose `文件路径` is null gets combined with an empty string, so it won't match.

On the receiving side, the signed file is copied over the original before the event is published, so reading the file at that point gives the signed state. The test needs to publish a save for a second row whose file really is signed. It should check that this row becomes ("已签章", 1) and that the selected row is unchanged. A batch-sign test should also check that every open row ends up marked.